The sensor timer never shows its last text pattern before "UP", so part of the countdown is never seen. That needs fixing, with a test that checks for it. The test harness's key command also only holds keys for two frames. Tests need a way to hold keys longer and check what a longer hold does.

TimerPage picks its next pattern with Random.Range(0, 5). The do/while loop only keeps it from repeating the previous index. The integer Range excludes its upper bound, so indexes stop at 4. _sTimerText probably holds more than five entries, so the last one, "\r\n       ■", can never come up. Bounding by _sTimerText.Length instead of a second literal fixes this and keeps the range in step if patterns are added or removed. The test should wait for that exact TimerUI text, with a bound of 4, before it waits for "UP".

I also want a test of what a longer Alt+Control hold does. The Program loop sets frames = 2 for every key line. So I let a trailing number set the frame count. Key names are read up to the first word that starts with a digit, and the count comes from the last word only if one is left over. KeyCode names never start with a digit, so existing lines parse as before. The test holds LeftAlt LeftControl for four frames and asserts that the screen ends with "played: Move Button Button Button". The header comment on the key syntax needs updating too.